When a unit with a second death effect configured dies and dissolves, that effect shows up twice on the body. It should play exactly once, at death, and stay on through the dissolve. The duplicate wastes an effect instance and looks wrong.

In DDFadeOutSimp, before the fadeout starts, the sequence plays desc.efx2 itself whenever it is non-empty and quality is not BGCULevel.Custom. It anchors the effect to desc.efx2_anchor, falling back to "Bip01 Spine1", and gives it a lifetime of Math.Max(desc.efx2_duration, 1). The comment there says it must not reuse the first effect, to save effects. The second effect is probably already started elsewhere at the moment of death, so this call adds a second copy. I will delete the whole efx2 block here and leave the death-time playback as the only source. That is better than adding a dedup check in this sequence. The fadeout path itself stays as it is, driven by duration and displayPriority.

Two things still need a look. I have to confirm that the death-time path really covers the same quality and anchor rules. I also have to check that its lifetime lasts long enough to span the dissolve. The dissolve test should count the children of the dying unit whose names start with the efx2 name, partway through the dissolve, and assert there is exactly one. It should still check that the slice amount goes 0, then about half, then 1.